The member and order web-service handlers store controller results in locals named `ff` and `ss`. These names say nothing about what the value is, and they make the handlers harder to read and review. The member controller's method for creating meridian data is also misspelled as `CreateMeirdianData`, both on the interface and on its implementation. That typo spreads to every caller and makes the method hard to find by searching. I want these names cleaned up to consistent, correctly spelled ones across the web-service and domain layers. No endpoint's behaviour or responses should change.

Almost every handler in this web-service class follows the same pattern. It deserializes the JSON into a request model and calls a method on `_memberController`. The result goes into a local called `ff` when it is an int affected-row count, or `ss` when it is a paged result or a `DataTable`. The handler then either checks the value against zero or passes it to `ResultModel.OK`. The two names are arbitrary and used inconsistently, so a reader cannot tell what the value is without looking at the callee. The order handlers in the sibling service use the same `ss` convention, so the cleanup should reach both.

I'll use one neutral name, `ret`, for every controller return value, whatever its type. A type-specific name such as `count` or `table` would read better in a few places. But it would mean a separate decision in each handler, and the type is already spelled out where the declaration is `DataTable` or `bool` rather than `var`. A single name keeps the pattern uniform and the change easy to review.

The misspelled `CreateMeirdianData` is a real identifier, not just a local. It is declared on the member controller's interface, implemented in the domain controller, and called from the handler that takes a `MeridianData` payload. All three must be renamed together or the build breaks. The handler is the only call site I know of; any other implementers or callers still need a search. I'm leaving the web-service method names and request model types as they are, so clients see no difference.

While I'm at it, I'll fix a few internal typos in the domain controllers: `sqlFamilly` in the order insert and update methods, `sqlFrieghtParam` in the freight update, and `counsql` in the product query builder. These are method-local, so renaming them touches no public surface. I need to rename every use inside each method, including the final `SqlHelper.InsertUpdateQuery` calls and every `AppendLine` on the count builder. A missed occurrence fails to compile, so the compiler catches these rather than letting them slip silently.

There are a few scoping points. In the admin/non-admin split of the order listing, each branch declares its own `ret` inside its own block, so the two don't collide. In the delete-member handler, the result is checked twice: `ret == 0` returns the not-found error, then `ret != 0` returns OK. That handler also has an else branch returning the system error, which can never be reached. I'm keeping that control flow exactly as it is; this work is renaming only. The Chinese error messages and the `ResultModel` calls also stay as they are.

For verification, the main check is that the whole solution builds after the interface rename. The existing endpoints should then behave identically. Register, update, delete, change-password and the meridian-data insert should still return OK for a non-zero result and their existing error otherwise. The paged queries should still pass `ResultCount` and `Data` through. A small test against the member controller's interface would lock in the corrected method name. Another, exercising the meridian handler end to end, would confirm the renamed call still reaches the insert.